The dress-up window can't sell more room for worn items. A player who hits the limit on how many items the cat can wear has no way to buy one more slot for diamonds. The shop's diamond button needs to offer this purchase. Its price should come from the server's product info, with a built-in default until that arrives.

BuyDiamondButton keeps an ItemType enum ending at Max = 21, and a list built per type with each BuyItem's category, price, currency, count and icon. Other diamond purchases, such as TrainingStamina and DressUpGacha, each take a slot there. Nothing covers dress capacity. I'll add DressCapacity at 21 and move Max to 22 so the list has room for it. The list entry is Category.None, since it isn't a shop tab item. It is paid in diamonds with a count of 1 and uses the "shop_icon_dress_capacity_1" icon.

I won't hard-code a price the way the gacha entries use 300. The entry starts from DiamondShop.DressCapacityPriceDefault, and DressUpWindow.Open calls UpdatePrice with DiamondShop.DressCapacityPrice and its diamond-type flag. That way the server's value replaces the default before the button is pressed. On success, DressUpWindow increments and saves dressCapacity, then refreshes its status. Anything that iterates up to Max or sizes arrays from it should probably be checked. A test should confirm that paying raises the saved dressCapacity by one and takes the server's price.